In `CreateSQL`, the local variable `fromContainsLower` has a misleading name. It never holds a lowercase check or a flag. It holds either the list of tables taken from the FROM part or the set-name prefix that gets put in front of each table name when a temp query is built. Anyone reading or debugging the prefixing logic has to work out its real meaning from its uses. I want the variable to have a name that says what it is for. The generated SQL must stay exactly the same.

`CreateSQL` builds the statement for a temp set by rewriting table names. The variable `fromContainsLower` is used in three places:
- In the join-handling loop it is set to the set-name prefix, `Strings.Mid(OhnePfad(mvarName, true), 2)`, and that is concatenated with "_" in front of each table inside `mvarOutJoins`.
- It is then overwritten with either `seziere_join(mvarOutTabellen, 0L, 6)` or `mvarOutTabellen`. That value is uppercased and split on commas into `array2`.
- Right after the split it is set back to the set-name prefix. In that role it feeds every `Strings.Replace` call that rewrites tables, joins, fields, conditions, sorting and grouping.

The name fits none of these roles. It suggests a lowercase form, or a boolean about what the FROM clause contains. The code only uses it as a string prefix, or briefly as the raw table list. The existing comment has to say outright that "from here" the variable holds the prefix. That shows how easy the name makes it to misread the block. This matters most in the dense replacement section, where the same expression, `Strings.UCase(...) + "_"`, appears many times.

I'll rename it to `tablePrefix`. That matches what it holds for nearly all of its life, and every replacement call reads naturally with it. The code does invite another approach: split the variable into two, one for the table list feeding `array2` and one for the prefix. I'm not doing that here. It would change the structure of the method, not just its vocabulary, and I want this step to carry no behavioural risk at all. The short period where the variable holds the table list stays, and the comment before the reassignment keeps documenting it, reworded to use the new name. Splitting it up can be a separate, deliberate change.

Because the variable is local to `CreateSQL`, the rename does not reach beyond this method. No other code file needs to change. I have to catch every occurrence, including the one in the comment, which the compiler won't check. Any missed code occurrence would refer to an undeclared name and fail to build, so the compiler catches incomplete renames. The new name must also not collide with another local or member in scope. I should check that before settling on it.

None of the logic changes:
- The order of assignments stays the same.
- The uppercasing with `Strings.UCase` stays the same.
- The handling of bracketed names stays the same. `str` loses its leading "[" and trailing "]".
- The cleanup steps stay the same. One collapses a doubled `PREFIX_PREFIX_` into a single prefix. The other strips the prefix after a "." so qualified parts keep their original names.
- The rule that fields, conditions, sorting and grouping are matched only with a trailing "." stays the same.

A test should pin down that the output is unchanged for representative temp-set inputs:
- a single table
- a comma-separated table list
- a FROM clause containing " JOIN ", so the `seziere_join` branch runs
- join text in the split array, so `mvarOutJoins` gets prefixed in the first loop
- bracketed table names
- a table name contained in another table name, which triggers the doubled-prefix collapse
- dotted, qualified names

Comparing the resulting `mvarOutTabellen`, `mvarOutJoins`, `mvarOutFelder`, `mvarOutBedingungen`, `mvarOutSortierung` and `mvarOutGruppierung` against the values produced before the rename shows the change is purely cosmetic.